The record-message handling code compares incoming commands against bare numbers such as 1 and 1537, so a reader cannot tell which command each branch handles without looking it up elsewhere. The same area is also full of casts that do nothing: literals cast to the type they already have, parameters cast to their own declared type, values cast twice. This makes a delicate dispatch path harder to read and review. The goal is a readability cleanup: commands named for what they mean and pointless casts gone, with no change at all to runtime behaviour or to the JSON produced.

The message loop checks `msg.command == 1` in three places. One is after a successful build, where the message is streamed as a non-final output and stays at the head of the queue. The other two come after the right-click and key record builders. A separate branch matches `msg.command == 1537` and reads `Ext` out of `msg.result`. The comments already call command 1 "AutoRecord" in spirit, but the code only has the number. Anyone reading the 1537 branch has to know from elsewhere that it is the step-record screen-rect command. I want each comparison to use the named value from `RecordCommands` (`AutoRecord` and `StepRecordScreenRect`), cast to int because `msg.command` is an int.

The risk is that the names do not carry the same numbers. Before I swap anything I need to confirm that `RecordCommands.AutoRecord` is exactly 1 and `StepRecordScreenRect` is exactly 1537. If either value differs, messages will quietly take the wrong branch: a streamed command could be dequeued early, or the screen-rect handling could be skipped. I am not defining new semantics, only naming the existing ones, so the numeric values must match byte for byte.

The second part is the casts. In the data-scrap helpers, the status writes such as `msg.result["Status"] = (int)1001` cast an int literal to int. Dropping the cast still goes through the same implicit int-to-JToken conversion and yields the same integer JValue. The same applies to 1002, 1007, 1 and 0. In `OnGetTableInfo`, `tableElement` is already declared as `JObject`, so `((JObject)tableElement)["wnd"]` reduces to `tableElement["wnd"]`. The clone line casts `DeepClone()` with a hard cast and then applies `as JObject` to the result, which is redundant. A single hard cast keeps the same behaviour: it would throw on a mismatch before the `as` ever ran, and cloning a JObject yields a JObject anyway. The companion browser plugin files have the same noise: `(JToken)` wrapped around strings and ints that convert implicitly, and event args re-cast to their own type inside `OnMessage` handlers. Cleaning them together keeps the style consistent.

I am deliberately not restructuring anything beyond that. Several paths have surprising contracts that the comments document. The IE branch of `OnGetTableInfo` fills `msg` but still returns false. `OnExtractDataByPattern` can return false after reading a table, so callers have to check Status. Status starts at a failure code and is overwritten as steps run. Changing any of those belongs to a separate piece of work with its own review, not a cleanup that promises identical output. I am also leaving the numeric status codes as literals. They are not obviously one of the enum's concepts, and inventing names for them here would widen the change.

One edge case to check is overload resolution in the browser files. Removing `(JToken)` from the `ExecuteScript` arguments only stays equivalent if no overload takes a plain string or object in that position. If one exists, the call would bind differently. I need to look at the `ExecuteScript` signatures before trusting that part. The `jTemp[...] = aData[1]` and `joRet["ScrollLeft"] = nLeft` assignments go through the JToken indexer, so they use the same implicit conversions as before.

A test should pin the observable behaviour. A command-1 message should still be streamed as non-final and left at the head of the queue. A 1537 message should still go through the screen-rect branch and read `Ext`. The data-scrap results should still serialise `Status` as a JSON integer with the same codes (1001, 1002, 1007, 1, 0) on the same paths. A simple assertion that the two enum members equal 1 and 1537 would also catch any future renumbering that silently breaks dispatch.